The storage setup code has a flag named `existing` that is true when the `script_metadata` table is missing, so the name says the opposite of what it holds. Anyone reading the migration branch could easily misread when the backup runs. The name should match the meaning, with no change in behaviour. Small noise in the flush timing arithmetic should be tidied too.

Right now the setup path counts rows in `sqlite_master` for a table named `script_metadata` and stores `count == 0` in a bool called `existing`. The comment above it says the value is true when the table does not exist yet. So `if (existing)` actually means "the library tables are being created for the first time." Only in that case does it go on to count `scripts` and copy a non-empty database aside. The code works, but the name reads backwards. A later edit could easily flip the condition by mistake. I'll rename it to `libraryMissing` so the name agrees with the comment. I'm not inverting the value, because that would mean rewriting the comparison and the branch and adds risk for no gain. The rename touches only the declaration and the one `if`.

In the flush loop, `remainingMs` casts `FlushIntervalMs` to long before subtracting. The right-hand term is already long, since it is built from tick values divided by `TicksPerMillisecond`. The subtraction should therefore come out as long anyway, probably making the cast redundant. I'll drop it, but I still need to confirm the constant's declared type.

Neither edit should change behaviour. Existing tests for first-run backup and the one-second flush debounce should pass unchanged.